A client that has not been saved to the database yet cannot take sessions. Reading its Sessions, or adding a session to it, fails instead of just working with an empty in-memory list. New clients need to accept sessions before they are saved.

On its first read, the Sessions getter creates m_sessions and then always calls SQLExpressSession.LoadSessions with (int)DatabaseKey. The reload path further down does the same. DatabaseKey is nullable. A client made by CreateClient probably has no row yet, so its key is null. Casting that null to int throws, and so the first read of Sessions on a new client throws. That read probably happens inside Add, through the Sessions property.

The fix I want is small: load from the database only when DatabaseKey has a value, at both call sites. Otherwise keep the empty collection, which stays the in-memory list for the new client. I still need to check whether other lazy collections, like m_journals, cast DatabaseKey the same way. A test should create a client, add a session, and assert that Sessions holds exactly that session and that session.Client points back to the client.